When the show manager resumes saved paused downloads at startup, more shows can end up downloading at once than the maximum allows, and the same show can be started twice. The watcher also starts before its wake-up timer exists. Startup and resumed downloads should respect the limit reliably.

In the constructor, StartWatchingLoop runs before _timer is created. WatchLoop arms or disarms the timer after each pass, so a first pass that finishes quickly meets no timer yet. That pass is lost or fails. I will create the timer disarmed first, then start the watcher. No pass can then run without a timer.

The double start comes from ShowFetcher. The show only becomes Downloading once the fetcher's own thread gets going. Until then, a watcher pass still sees the show as Paused or Waiting. It counts it as neither running nor already handled, so it can start it again or start another show past the limit. Taking the Downloading state in the ShowFetcher constructor closes that gap. I'd rather do that than add locking around the watcher pass. It is a single assignment, it happens on the thread that decides to start the job, and CanDownloadJobBeStarted already treats Downloading as not startable.

Tests should start the manager on several paused shows and check that the number downloading at once never goes above the configured maximum. Tests that wait for a download to finish should also wait until DownloadJobCnt reaches zero. Teardown needs to wait until the watcher and all downloads have stopped, so one test does not leak into the next.